Domain factories that take a scalar bound plus a shape, such as a binary domain of size 2 or a range over a given shape, should apply that one bound to every element. No test pins this down, so a factory that bounds only the first element could go unnoticed.

The existing tests cover ranged items and their duals, but nothing checks that Domain.Binary(n), Domain.InRange(lo, hi, shape), Domain.LessThan(value, n) and Domain.EqualsTo(value, n) give every element the same scalar bound. I want a small model whose optimum is only correct if each element gets its bound. My plan uses a binary b and an r in [-1, 2], both of size 2. I constrain b + r to at most 2.5 and b − r to equal 0, then maximise the sum of b + r. That forces r = b, so 2b ≤ 2.5 with b binary, which gives b = 1 everywhere and an objective of 4. If a bound were missing on the second element, r could reach 1.5 there, or b could leave {0, 1}, and either the level or the objective would be off. The test should assert b.Level() is all ones, probably with the file's existing Near helper, and check the objective within a small tolerance, since the solution comes from a MIP.

Alongside this I am tidying the solve path. The plain Solve() and Solve(server, port) repeat the same four steps: flush parameters, Task_solve, post-solve, then set Synched. Only the remote flag and address differ. I will route both through one private helper so the two overloads cannot drift apart.